The cuvette identifier type in the instrument state module now has a different name, so this collection workflow code no longer builds against it. It still refers to the dip-cell cuvette through the old type path, both where it waits for the instrument state and where it checks which cuvette is installed. The code should use the current type while behaving exactly as before. The per-measurement loop step should also get a name that says it collects the n-th measurement, so readers can tell what the step does.

Two places in this workflow name the dip-cell cuvette through `TORRETO.DynamoCore.Instrument.State.CuvetteId.CuvetteId.DipCell`. The first is the list of state elements that must all hold before the wait ends: a dip-cell cuvette, the door closed and the laser enabled. The second is the branch that compares `cuvette.Value.CuvetteId` with the dip cell using `GenericEqualityComparer` and takes the other path when it does not match. The type is now called `CuvetteId.yz`. I don't know why it carries that name, but it is what the rest of the collection code now uses: `makeElsCollectionParameters`, `collectMeasurement`, `OnCuvetteId` and `CollectSingleMeasurement` all take `CuvetteId.yz`. So both references here have to point at `CuvetteId.yz.DipCell`.

I could add a using alias to keep the old spelling in this file. I won't, because it would hide that this file disagrees with the rest of the module and would make searching harder. A direct reference is simpler and matches the sibling files. The comparison still uses the same structural F# equality, so a dip cell still passes and any other cuvette still fails. Only the type path changes, not the logic.

At the same time I am renaming `MeasurementLoopStep` to `CollectNthMeasurement`. It is an `FSharpFunc<int, UnitAction>` that takes the measurement index and holds `parameters`, `wfActions`, `collectionDataRecv` and `progress`. The new name says what the step does. Its fields and constructor arguments stay the same. I still need to find every place that constructs or refers to the old class name, probably elsewhere in this file, and update them. A leftover reference would fail to build, not misbehave at run time.

The other files also move the logger to `Startup.MeasurementProgram.logger` and rename `blr` and `blt` to `equilibrationDuration` and `pressurizationDuration`. Those are separate, but they should land together with this so the project builds. Beyond a clean build, a test should run the collection workflow with a dip-cell cuvette, the door closed and the laser enabled, and check that the wait ends and the measurement loop runs. It should also cover a non-dip-cell cuvette and check that it still takes the mismatch branch.